The browser-check settings view model is hard to read. Its two shared lists are named `_actualBrowser` and `_actualBrowserSettings`. That suggests they hold the browsers and settings currently in effect. In fact they hold items waiting to be shown in the next notification. Lambda parameters such as `d` and loop variables such as `rs` say nothing about what they are. One entry in the monitored browser list is written with a fully qualified type name while its neighbours are not. I want clearer, consistent names here and in the related view models, with no change at all to behaviour.

Right now `InitBrowserCheck` starts a `BrowserCheck` for a fixed set of browser types. It also sets up a 2000 ms timer that batches detected browsers. When a browser is reported, it is added to `_actualBrowser` under `_timerLock`, and the timer is started if that add makes the list's count exactly one and the timer is not already enabled. When the timer fires, it stops itself through the sender, copies and clears the list under the same lock, and shows what it collected. When optimizing automatically, settings are deduplicated by browser type and setting type into `_actualBrowserSettings`, under a lock on that list. A continuation after `SetSettingsToPreferred` copies and clears the list, logs a fault, or shows the optimized notification.

The problem is only the names. "Actual" reads like "currently applied", but both lists are buffers of items not yet reported to the user. The comments around them already talk about batches and about copying and clearing. I'll rename them `_pendingBrowsers` and `_pendingBrowserSettings` so the field names match what the comments describe. The timer handler's `d` becomes `sender`, which fits the comment explaining why the sender is used and not the field. The continuation's `d` becomes `task`, since it is the antecedent task whose `IsFaulted` and `Exception` are read.

I'm renaming rather than wrapping the buffers in a small helper type. The copy-and-clear pattern appears twice, but the two buffers use different lock objects and have different dedupe rules. A new type would change structure in a change I want to keep purely cosmetic. Renaming also keeps every lock on the same object. `lock (_pendingBrowserSettings)` still locks the one list instance, and `_timerLock` is untouched, so the threading behaviour the comments describe stays exactly as it is.

The list passed to `BrowserCheck` spells out `AntiBrowserSpyLibrary.Utils.BrowserType.EdgeChromium` while every other entry uses the bare `BrowserType`. The list is a `List<BrowserType>`, and the other entries already resolve to the same type the qualified entry names. So dropping the qualifier should bind to the same enum. I'll still confirm that no other `BrowserType` in scope makes the short form ambiguous before relying on that.

The same clean-up belongs in the related files, so the naming is consistent across the view models. The browser mask view model and the other settings view model each have `ContinueWith(d => ...)` continuations that check `IsFaulted` and log the exception. These become `task` as well. `GetInstalledBrowser` loops with `rs` over `_supportedBrowser`, which becomes `browserType`. These are local identifiers, so no callers outside the methods are affected. The private fields are only referenced inside this class. A quick search for the old names should still confirm nothing else touches them, for example through reflection or bindings.

Since nothing should change, tests should pin down existing behaviour rather than anything new. Several reports in quick succession should produce one timer start and a single notification containing all of those browsers. A report arriving after the timer fires should start a new batch. Settings from multiple profiles and multiple reports should collapse to one entry per browser type and setting type. A faulted `SetSettingsToPreferred` should log and show no optimized notification. If these pass before and after the rename, the rename is behaviour-neutral.